The keyword selection dialog only works with a keyword string handed to it and handed back, so it cannot be opened straight from a document already stored in the database. Users want to edit the keywords (either kind) of a saved document directly, with the current keywords preselected and any changes saved when they press OK.

Right now the dialog is built from a data source, a name, an Aktenzeichen, a keyword kind and an existing semicolon-separated string. On OK, cmdOK_Click joins the checked values with ";" into Schlagwort, and the caller decides what to do with the result. For a stored document every caller would have to read T_DOC_EXT itself and write it back afterwards. I'd rather the dialog handle that once. I'll add a constructor that takes a docId, reads the right column and chains to the existing constructor with that value. Appending an empty string turns a NULL or Nothing into an empty string. The document id, data source and kind are kept in fields.

A small shared helper maps the kind to its column. Schlagwort2 goes to Schlagwoerter2, and every other kind goes to Schlagwoerter. On OK, after Schlagwort is set, I run an UPDATE with parameters, but only when m_DocId is 0 or more. It defaults to -1, so callers using the existing constructor behave as before. If a document has no T_DOC_EXT row, the read probably comes back empty and the UPDATE changes nothing, so that case needs checking. A test should cover three things: preselection comes from the correct column, OK writes the joined string back for each kind, and the old constructor never touches the database.